Three fixes are needed for Raditz's controls. Holding the keyboard U key does not keep the extra-power state active, because it is cancelled as soon as the on-screen U button is not pressed. The d-s-a-l Skill5 combo is too cheap at 35 mana. A neutral L attack can start even when Raditz is not idle.

Right now the block that turns off the "ExtraPower" animator bool and deactivates extraPower checks only isPointerDownU. A player on keyboard who holds U therefore has the state cleared every frame where that branch runs, even though the key is held. I'll also require that KeyCode.U is not held via Input.GetKey before cancelling. That keeps the touch button and the keyboard consistent, and I don't need to touch isPointerDownU itself. Whatever activates extra power probably already reacts to the U key, but I should confirm that.

In the L handling, the Skill5 combo (comboPress "d","s","a","l") gates on manaPlayer >= 35. I'm raising that to >= 200 to rebalance it. Any mana deduction for Skill5 elsewhere still needs a look so it stays consistent. Separately, isPress0L is set whenever no directional flags are set, even mid-action. I'm adding isIdleAction to that condition so a plain L only registers from idle. A test should check that a held U keeps extraPower active, that Skill5 needs at least 200 mana, and that L pressed during another action does not set isPress0L.